The server console source file imports namespaces it does not seem to use, and one call spells out a namespace that is already imported. This clutters the file and hides what it actually depends on. The file should be tidied without changing behaviour.

The file imports Microsoft.Win32 and System.Security.Principal, but I expect nothing in it needs them. I still have to search the whole file for registry types, WindowsIdentity, WindowsPrincipal or similar before dropping the two directives. If any use remains, the compiler will report it, so the build itself settles the question. Separately, the line that decodes the package payload before deserializing the file map calls System.Text.Encoding.UTF8.GetString with the full namespace. System.Text is already imported at the top, so the short Encoding form resolves to the same type.

I am only changing names and imports, so the signature check, the manifest hash loop and the error messages stay exactly as they are. A wider reorganisation of the using block is out of scope. The one risk is ambiguity: another imported namespace could also define a type called Encoding. I should check for that, though I think it is unlikely with this set of imports. No new test is needed. A clean build is the real check, along with the existing package verification path still accepting a valid package and rejecting an altered file.